The activity and note form no longer builds. Its save, status-reset and owner-lookup logic still refers to category and activity-type names that the `Activite` enums do not use: `rendezvous`, `transactionClient`, `commandeFournisseur`, `requisition`, `requisitionFournisseurGenerale` and `loisir`. Sibling forms are being moved onto the same current names, so this one has to match them or the project won't compile.

The behaviour must stay exactly as it is:
- appointments keep their dates and skip follow-up handling;
- service calls can't get an appointment from this form;
- each source type still resolves its responsible user.

This form branches constantly on `currentCategory` and `currentType`. An appointment is excluded in many places:
- from clearing the follow-up date when a note is completed or cancelled;
- from the "change the status?" prompt;
- from copying the next note's status and date onto the activity;
- from being folded back to `suivi` on reset;
- from the lead update;
- from the follow-up activity lookup;
- from the "message required" rule;
- from getting a due date.

The type checks choose how the reference is validated and who owns a new activity. Right now all of these refer to `Activite.Category.rendezvous` and to activity types such as `transactionClient`, `commandeFournisseur`, `requisition`, `requisitionFournisseurGenerale` and `loisir`.

The cause is a naming mismatch with the `Activite` enums. Sibling forms are being moved to `Category.nouveauLead`, `Category.rencontre`, `Category.email`, `Status.arecontacter` and `Note.NoteSysteme.usager`. `TypeActivite` lists `bonRetour = 4`, `echantillon = 3`, `boncommande = 5` and `bonRetourClient`. So the appointment category is `rencontre`, and the types this form needs are probably `transaction`, `boncommande`, `bonRetour`, `bonRetourClient` and `appelService`.

I'll replace each stale name with its current counterpart and change nothing else. I could introduce local constants or rework the conditions, but these comparisons encode deliberate rules. The comments spell those rules out, such as "Appointments keep their date" and "A follow-up may reuse any existing activity". A plain rename keeps every condition's shape and its `>= suivi` ordering intact.

The type mappings need the most care. The service-call guard should compare against `appelService`, since its message says appointments can't be created for service calls here. The owner branch that calls `GetAppelServiceParId(...).ouvertPar` goes on `appelService` too. The transaction branches, both the `GetTransactionParRef` validation and the `IdUsagerVendeur` owner, go on `transaction`. The order-reference validation and the `GetCommandeParId` owner go on `boncommande`.

The two requisition branches are less obvious. The one calling `GetRequisition.GetRequisitionParId` pairs with `bonRetour`. The one calling `GetRequisitionFournisseur.GetRequisitionFournisseurParId` pairs with `bonRetourClient`. I still need to check that these numeric values match the types the grid and callers actually pass in `currentType`. The names don't make the pairing obvious, and a mismatch would quietly pick the wrong owner. The `echantillon` branch already uses a name that exists, so it stays as is.

Edge cases come from order-sensitive comparisons. `currentCategory >= suivi && != rencontre` depends on where `rencontre` sits in the `Category` enum, so I should confirm it still sits after `suivi` the way `rendezvous` was meant to. Members are also being appended to `Category` (`prDevis`, `noteAuto`, `aucun`, `non_specifiee`). Those new values will count as follow-up categories under every `>= suivi` test in this form. That deserves a look elsewhere, but this change leaves it alone. The casts `(Activite.Status)currentStatut` with `-1` and the `Activite` constructor are untouched.

Beyond compiling, tests should pin down the behaviour:
- A completed or cancelled `rencontre` keeps its date, while other categories lose it.
- Creating a `rencontre` on an `appelService` activity shows the warning and saves nothing.
- A new activity without a message is rejected unless it is a `rencontre` or `nouveauLead`.
- Each type resolves its owner from the right source: transaction seller, requisition seller, supplier requisition user, service-call opener, and the order's seller.